The LatAcc test in the R79 suite still builds its default dashboard with the old digital data mode. Its speed, satellites and time gauges should use the current plain display-value mode, matching the rest of the suite, so this test's dashboard loads and renders the same way.

The default gauge layout property yields three DefaultGaugeLayout entries. One is for Speed at (0.05, 0.1), one for Satellites at (0.35, 0.3) and one for Time at (0.7, 0.3). All three are built on a MelmevoChannel with an empty name and index 0, and all three pass DashboardDataMode.Digital. The dashboard mode for showing a plain value is probably now called DashboardDataMode.DisplayValue. Digital is probably a leftover name that is retired or no longer handled the same way. I still need to confirm that in the enum definition.

The smallest correct fix is to swap the mode on those three entries and leave the channels and positions as they are. I won't add a Digital alias to the enum, because that would keep two names for one mode. Other test classes probably build layouts the same way, so I should search the project for remaining uses of Digital. A test should check that this layout yields exactly three gauges, each in DisplayValue mode, with the same channels and points as before.